The range editor for a channel fails to open under Mono. Its grid throws while the form sets up its columns, so ranges cannot be edited there. It should open and behave exactly as it does on Windows, so that channel ranges can be edited on either platform.

In the setup of dgvranges, the code turns off AutoGenerateColumns and then sets DataSource to EditableRanges. Only after that does it clear the columns and add the Start, End and Description columns. AllowUserToAddRows is switched off further down, next to the other flags. By the time the columns are added, the grid already has rows: the bound items and the new-row placeholder. Mono's DataGridView throws when a column is added while rows exist, and .NET tolerates it.

So I'll move AllowUserToAddRows = False ahead of Columns.Clear and bind DataSource only after the three columns are in place. That way the grid is empty when the columns go in. Catching the exception or rebuilding the columns afterwards would only hide the problem. ReadOnly and the rest stay where they are. A comment should explain why the order matters so nobody reorders it later. The test should open frmRange from the device editor, right-click a cell, enter a new End through the prompt, save, and check that the stored device has the new range end, address and channel function.